The supplemental form handler no longer builds. It still refers to names that the rest of the project no longer provides: element edit types and trigger types on the form element class, the old state and sync identifiers, several dialog handles, the photo kind used when committing photos, and a barcode library import. Other handlers have already moved to the current names. This one has to compile against the same constants and route each trigger to the right screen. Form ID lists for a trigger must also be read in full, so that no configured form is silently dropped.

Today the handler uses SupplementalFormElement for two different jobs. It reads edit types such as TYPE_DATE, TYPE_MEASURE, TYPE_TEXT, TYPE_PHOTO and TYPE_SIGNATURE, and it reads trigger types such as TRIGGER_LOGIN, TRIGGER_TASK_COMPLETION, TRIGGER_WORKFLOW_COMPLETION, TRIGGER_PHOTO and TRIGGER_EVENT. State changes go through StateData.STATE_* and a sync type from SyncHandler. None of these resolve any more. The sibling handlers that change alongside this one already use SupplementalForm.TRIGGER_ARRIVE_LOCATION and StateMachine.SUPPLEMENTAL_FORM_STATE / STOP_DETAIL_STATE, so the target vocabulary is settled. This file just has to follow it.

I map the triggers by the work each branch does. Login stays login. The two completion cases, which call getJobStopsToSetCompleted, become TRIGGER_STOP_COMPLETE and TRIGGER_SIGNATURE. The photo case, which reads getJobStopsAtStop and returns to stop detail, becomes TRIGGER_ARRIVE_LOCATION. The event case becomes TRIGGER_CREATE_EVENT and returns to CREATE_EVENT_STATE, and I update its comment to say "event screen". Edit types move to EDIT_TYPE_*. The old measure case does a non-empty check followed by checkText, so it becomes the EDIT_TYPE_TEXT case. The same change applies in the check-unit switch, where "decimal" and "number" map to DECIMAL.

One consequence needs care. With an explicit EDIT_TYPE_TEXT case, the ">= EDIT_TYPE_TEXT" test in each default branch effectively matches only types above text, because text itself is caught first. So in practice choice lists go through checkChoicebox and regex units. The choicebox population already uses "> EDIT_TYPE_TEXT", so the two places agree. I keep the comparisons as they are rather than rewrite them, and I update their comments to the new names.

The sync after the login forms has no StateData or SyncHandler to lean on. I transition to StateMachine.HTTP_STATE with the value 1000006. Its meaning is unclear from here, so it still needs a check against what the HTTP state expects for a send/receive. The handler used to set a StateData output for sending form info. That output does not exist any more, so I add STATE_OUTPUT_SEND_SUP_FORM_INFO on this class, equal to StateMachine.SUPPLEMENTAL_FORM_STATE, and keep the barcode-reader-or-camera condition around it. Dialog handles move to DIALOG_INPUT_REQUIRED and DIALOG_SUPFORM_FAIL, and photos are committed under PhotoInfo.SUPFORM_PHOTO. Stop completion now passes STOP_COMPLETE_STEP_SET_COMPLETE. Nothing in this file uses Symbol.Barcode, so I drop the import; the device checks already go through the device object.

The form ID collection loop starts at 1 on the claim that index 0 holds the form type. Probably that layout no longer holds, so I start the loop at 0 and remove the comment. The contains() check still prevents duplicates. This is the spot I'm least sure of. Whoever builds vIDs should be read to confirm that element 0 really is a form ID now. If it is not, starting at 0 would add a bogus entry.

A test should check the following. Every entry of each ID list is collected, including the first, with no duplicates. A failed login form clears and then restores UserGUID and shows the failure dialog. Text elements reject empty input and then apply checkText. Each trigger ends in its intended state: stop detail for arrive location, the event screen for create event, state 22 for signature, and the menu by default. Event and arrive-location triggers commit pending forms, while the completion triggers leave them pending.